The Office365 calendar timeline fetches the whole requested range in one blocking call on the application thread before it returns any activity. Listing should instead work one day at a time, newest day first, with each day's activities ordered newest end first. That way recent days arrive without waiting for the whole range.

Today the plugin makes a single `ExchangeCalendarImporter.GetEvents` call through `ApplicationThread.Current.Invoke`. That call covers everything from the shifted start of `startDate` to the shifted end of `endDate`. Nothing is yielded until it finishes, and activities come back in whatever order the importer produces. For a long range this holds up the caller and ties up the application thread for the whole fetch. I will loop from `endDate` down to `startDate` inclusive. For each date I compute that day's start and end with `WindowsDayStartShiftHelper` and the same `DayStartShift`, fetch on the application thread, and yield that day's results sorted with `OrderByDescending` on `EndTime`. This needs `System.Linq`. Cutting the range by day rather than into larger chunks keeps each application-thread call short and gives a natural newest-first order.

The main edge case is an event that spans days. In the Office365 test the Holiday activity used to come back as 14 00:00 to 16 00:00. With per-day windows, that test now expects it once, as 14 00:00 to 15 00:00, inside day 14's block. I should still check why the importer does not return it again for day 15, because that is probably about how it filters or clips against the window. The test should pin three things. Day 15's "Tomorrow" comes first. Day 14's items follow in descending end order: Holiday, then Standup, then Night. A refused token still gives an empty day view.